Postcode comparisons are case-sensitive, so "sw1a 1aa" and "SW1A 1AA" are treated as different postcodes. Finding the shared part of two postcodes, and checking whether one postcode falls within another, both give wrong results when the letter case differs. Also, calling Equals with null throws instead of returning false. Postcode matching should ignore letter case, and Equals should handle null cleanly.

Right now GetCommonSubPostcode and the containment-style method compare Area, District and Walk with plain string == and !=. That comparison is ordinal and case-sensitive. Postcodes typed by users or pulled from free text can come in any case, so a lowercase area like "sw" never matches "SW". The common sub-postcode then comes back empty, and the containment check returns false. I'll switch those comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I could uppercase everything on assignment instead, but that would change what callers read back from the properties. The static string.Equals is also fine when either side is null, which matters because partial postcodes probably leave some parts unset. The Sector comparison uses a different form that I need to check separately before I decide whether it needs the same treatment.

Equals(object) calls obj.ToString() without a null check, so Equals(null) throws. I'll add a null guard so it returns false. Equals still compares ToString() output case-sensitively. If it is meant to agree with the new matching, that needs a second look, and so does GetHashCode. Tests should cover these cases: two postcodes differing only in case give the full common sub-postcode; containment holds across case differences in Area, District and Walk; genuinely different parts still fail; and Equals(null) returns false without throwing.